The kiosk leaks resources, and one Graph query depends on the machine's culture. Every Graph helper (GET, POST, PATCH, the file-upload PUT and the user-photo download) creates an HttpClient and never releases it. The "checked in during the last day" filter formats its date with the current culture, so on a non-English machine the query text can change. Shutting down the root page also leaves the settings file watcher and some event subscriptions alive. Tests have to reach into private fields to clean that up. Each request and each shutdown should leave nothing behind.

Right now each helper in this file, MakeGetRequestAsync, MakePostRequestAsync, MakePatchRequestAsync and MakeFileUploadPutRequestAsync, starts with a plain `HttpClient client = new HttpClient();` and never disposes it. The user-photo fetch does the same inside its try block. The doc comment even says the client "is created per call and not disposed". Each call therefore leaves a client and its handler for the finalizer to clean up.

The smallest fix keeps the per-call client and turns each declaration into a `using` declaration. That way the client is disposed when the method exits, whether by the normal return or through the catch path that logs and returns default(T). A shared static client would be the bigger improvement. But the helpers add the Authorization header to DefaultRequestHeaders per call, and GET also takes custom headers, so sharing one client would mean moving all of that onto request messages. That is a larger change than I want here. I'll update the summary comment to say the client is disposed.

Disposal only affects the client. I still need to check that nothing returned to callers, such as a stream from the binary or photo path, is read after the method returns. That is worth a look, but probably each method finishes reading the content before it returns.

The list query formats `DateTime.Now.AddDays(-1)` with "MM/dd/yyyy hh:mm:ss tt" using the current culture. That means the separators and the AM/PM designator can differ from machine to machine. Passing CultureInfo.InvariantCulture keeps the text the filter sends the same on every machine.

Alongside this, the settings file watcher class gets a Dispose that releases its FileSystemWatcher. RootPageViewModel's Dispose then calls fwSetting.Dispose() and unsubscribes LanguageStore.NewLanguageSelectedError and _licenseStore.onLicenseCompleted. With that in place, the test's Stop helper can drop its reflection into fwSetting and _settingFileWatcher and rely on root.Dispose(). Separately, the settings store should put the ReadOnly attribute back on when it rewrites the file, not just restore the previous attributes.

Tests should pin down three things. First, disposing the root view model stops the watcher with no reflection needed. Second, the filter date string is identical under a non-English current culture. Third, the request helpers still return default(T) on failure.